The video news list breaks when a news entry's data contains characters that mean something in HTML. If a title, id, URL, source or time returned by the list request has a double quote, apostrophe, ampersand or angle bracket, the item renders wrongly. Hidden values get cut off, tags appear as markup instead of text, and the play handler on the video can fail. The feed text should always appear exactly as the server sent it. The hidden fields should hold the full original values, and playback tracking should keep working whatever the id looks like.

The inline script in this view builds each list item as one HTML string and appends it to `#myvideo`. It takes values from the returned entry (FId, FRadioUrl, FImageUrl, FTitle, FContentUrl, and `isPraise`, `newsTime`, `newsFrom`) and joins them straight into attribute values and into the `<p class="__title">` text. Nothing is encoded, so the browser reads the data as markup. A title containing `"` ends the `value` attribute of the hidden `data_title` input early. A `<` in a title starts a tag. The `onplaying` attribute is worse: it puts FId inside a single-quoted JavaScript call that sits inside a double-quoted attribute, so an apostrophe or quote in the id breaks the handler.

I want a small escaping helper at the top of the script, before the other functions, that maps `&`, `<`, `>`, `"` and `'` to entities. It has to replace `&` first, or it would escape the entities it produces. It calls `String(s)` first, so non-string values such as `isPraise` work, and null or undefined turn into the same text that plain concatenation gives now. I wrap every feed-derived value with it where it goes into the markup.

For `onplaying` I won't try to escape for two layers at once. Instead I pass `this.id`. The element's id attribute already holds the escaped FId, and the browser decodes it, so OnPlaying gets the same string it gets today for ordinary ids. The nested quoting goes away completely. I keep the string-building approach instead of moving to jQuery element construction with `.attr`/`.text`. That would be cleaner, but it means rewriting the whole template and the conditional branches around it, which is more than this fix needs.

Some edge cases need thought. Entity-encoding a URL inside an attribute is correct: `&amp;` in a `src` or `poster` decodes back to `&`, so query strings keep working. Hidden inputs read with `.val()` return the decoded original text, so code that reads `data_title` and the other fields should see the same values as before. I still need to check how those readers get the values, though, and confirm they don't use something like `.attr` on serialized HTML. FImageHeight stays unwrapped because it's probably computed as a number on the client. I'll confirm that. FIdBundle still adds raw FId, but that is a plain string list, not markup. The server-side values (`GarriLioMenuCode`, `ContentSection`, `GarriLioLanguageCode`) go through `Write`, which probably encodes already, so I leave them alone.

Nothing else in the file needs to change for this, but I should look at OnPlaying to make sure it only uses its argument as an id string. The commented-out block that selects items by `"#" + newsID_list` would need its own care if it is ever turned back on.

For testing I'd feed the list a mocked entry. Its title would contain both quote types and something like `<b>x</b>`. Its id would contain an apostrophe, and its image URL would carry a query string with `&`. The checks: exactly one `li.news` is added. The title paragraph shows the literal text with no `b` element. Every hidden input's `.val()` equals the original field. The video `src` and `poster` resolve to the unescaped URLs. Firing `playing` calls OnPlaying with the original id. A plain entry should render the same as it does today.